The application-wide flags `IsLoaded` and `IsReady` have names that do not match how they are used. The update manager relies on one of them to tell whether the app was restarted. The log view uses the other to decide whether to show verbose notifications. The names should state what each flag means so that readers and callers stop misreading the startup and update logic.

Right now AppEnvironment keeps two static booleans, isLoaded and isReady, exposed as plain get/set properties. Their names and Russian doc comments ("загружено", "готово") suggest a loading lifecycle. The consumers I know of read them differently. UpdateManager checks IsLoaded together with IsAdministrator, an existing update file and a size above 52100 bytes before it performs the update. In another place it returns early when IsLoaded is set. Both uses fit "the app was restarted" better than "loaded". LogViewModel copies IsReady into areVerboseNotificationsEnabled, so IsReady is really a verbose-log switch.

I will rename the fields and properties to isRestarted/IsRestarted and isVerboseLog/IsVerboseLog and update the doc comments. The behaviour stays exactly the same. I am choosing a rename over adding new flags next to the old ones because duplicate flags could drift apart. Every setter also has to move to the new names, most likely wherever startup arguments are parsed, so I still need to search the project for those writes. Because nothing changes in behaviour, the compiler catching every missed reference is the main check. A test could assert that setting IsVerboseLog makes LogViewModel enable verbose notifications.